The document resource handlers for restore, update and delete act on the wrong document when the one named in the URI cannot be found. The lookups can hand back a default document instead, or nothing at all. An update then overwrites some other document's body. A delete removes a different document, or fails with a crash instead of a clean answer. A restore of a missing document fails the same way. Each of these should instead return a "not found" error naming the condition.

Three handlers share the same weak spot. Restore calls FindDeletedByNamespaceAndDocument and uses the result without a null check. Update calls FindByNamespaceAndDocumentOrReturnDefault, and its own comment admits that the body is copied onto whichever document comes back, even a default that is not the one asked for. Delete does the same lookup when a DocumentID is in the URI. It then calls DefaultDeleteHandler<Document>(document.ID), so it can delete the default document, or fail with a null reference if nothing was found. The cause is that the "or return default" lookup is used where the caller needs an exact match.

I'll add guard clauses right after each lookup and return an ExtendedResRep carrying an error, the same shape these handlers already return. Restore gets a null check and DocumentNotFoundOrUnDeleted. Update and the named-document delete check for null and also compare documentId with document.ID, returning DocumentNotFoundOrDeleted. I could switch to a strict lookup method instead, but I'm not sure the repository has one. The ID comparison keeps the existing lookup and makes the mismatch explicit. In update, the guard sits inside the using block for the transaction, so returning early should dispose the transaction without committing. I still need to check how that unit of work behaves when it is disposed without a commit. The namespace-only delete branch stays as it is, with the default document still allowed, so I'll reword the comment to say only that branch can fall back.

Tests should cover four cases. A restore of a nonexistent deleted document returns the UnDeleted error. An update whose ID resolves to a default document returns the error and leaves the default untouched. A delete with an unknown DocumentID deletes nothing and returns the error. Valid IDs still work in all three handlers.